Across the codebase, many files carry `using` directives for namespaces they no longer reference. One file in the login/authentication area is a notable case: it imports about twenty communication, settings, Facebook, diagnostics and navigation namespaces that nothing in it uses. This clutters the headers and hides real dependencies. We want the unused imports gone, with behaviour and compilation unchanged.

This file currently imports a large set of namespaces: BB.CommandSystem, BB.EventAggregator, BB.Facebook, BB.Settings, PlayChat, several BB.Features.Communication sub-namespaces (ServerCommunicationProvider, Settings and its Migration, IdTokenDataProviders, DataStorage, Diagnostic, Resources.DownloadSettings, Authentication.SingleAccountValidation), BB.Network, BB.Features.DynamicSettings, BB.Features.Resources.Queue, BB.SocialNetwork.AppleSignIn, Core.Http.Base, ContentSystem.Diagnostic, BB.Common.Navigation, BB.Features.Composition.Infra.Ext, BB.Features.Debug.Diagnostic and BB.Features.LocaKit. These are probably leftovers from code that was moved out over time. I'm deleting only those and keeping everything still referenced, including the Package and PackageNamespace aliases and the Login, Composition, Controllers and ContentSystem.Scenes imports. The same cleanup applies to many other files with stale imports.

The risk is that something only looks unused. Extension methods, attribute types or names resolved through a removed namespace would break the build or bind to a different overload. Removing namespaces can also change which type a simple name resolves to when two namespaces share it. So I'll check each removal against the compiler rather than editing by eye, and confirm the file builds under every platform define it uses, since conditionally compiled blocks may reference these namespaces. No new test is needed. A clean build with no new warnings is what pins this down.